The About menu item in the main window does nothing when the program is not running from a ClickOnce deployment, as in a portable install. Those users get no version at all. It should always show a version, which matters when reporting problems or checking updates.

Today AboutToolStripMenuItem_Click only acts when ApplicationDeployment.IsNetworkDeployed is true. It reads CurrentDeployment inside that check, builds Major.Minor.Build.Revision, and shows it in a MsgBox captioned with Nombre_Empresa. Outside ClickOnce the condition is false and the click does nothing. The comment above the check says so openly, as if that were acceptable. I won't touch CurrentDeployment outside the check, because it is only valid in a network deployment.

I'll add an Else branch for portable installs. The version the updater relies on is the most useful one to show, so I'll read it through PortableModeHelper.VersionPortable. If that returns an empty string, for example before any update has recorded a version, I'll fall back to My.Application.Info.Version. The message text, icon and caption stay the same as the ClickOnce path so users see one consistent dialog. The comment becomes a short note that CurrentDeployment is read only inside the check. A test should probably cover the empty-string fallback and the case where a portable version exists.